The drag-end outcome values are named in shouting caps (CANCELED, MISSED, DROPPED), which clashes with normal .NET enum style. MISSED and DROPPED also misdescribe what happened. The target either refused the drop or accepted it. Subscribers should get clearer, conventionally cased outcome names: Canceled, Refused and Accepted.

DragContinue handles QueryContinueDrag. When the action is anything other than Continue, it picks a DragEndType and raises DragEnd. Cancel maps to CANCELED. A drop whose last feedback effect, stored by GiveFeedback in currentDragDropEffect, was None maps to MISSED. Everything else maps to DROPPED. The logic is fine. The problem is the naming. MISSED suggests the pointer landed nowhere, but an effect of None really means the target refused the data. DROPPED says nothing about whether the target took it. I keep the three-way branch exactly as it is and only swap in Canceled, Refused and Accepted. I also update the doc comment so it no longer names the old members.

Renaming enum members breaks every consumer, so the DragEndType declaration and all DragEnd handlers elsewhere still need a look and must move to the new names. Aliasing the old names would keep the confusing terms alive, so I don't add aliases. A test should pin down the mapping: Cancel gives Canceled, a drop with None gives Refused, and a drop with any other effect gives Accepted.